When a shared design that its author made customisable is opened in the editor from the gallery, the curator's offer can be taken. Nothing checks what happens then for a design that has a price. The tests can only build such a design with no cost at all. We want a check that taking the offer spends the design's stored price from the user's tokens. It should also check that the unchanged copy is saved as the user's own, with the original as its parent, and that its shapes can then be moved. This is the paid side of customising, and a regression there would cost users tokens or lose their copy.

The test helper AtCard puts one cube design, "Tower", into the store: shared, a Shaper, and customisable unless told otherwise. It then launches the game with that design's card open from the gallery. It has no way to give the design a price, so every test built on it works with a cost of nothing. The existing customise test checks that an edited copy is saved as demo's with tower-2 as its parent. The path where the editor's offer is accepted and tokens change hands is not exercised.

I give AtCard an optional cost argument, defaulting to 0, and pass it through to the Design's Cost. That way the existing callers keep building the same design. The player harness is being extended to build the editor's offer (the curator's words and the button that accepts them), so a test can click buyDesignButton the way a user would.

The new test opens tower-2 with a cost of 5 and clicks Customise. It waits until the editor is on with the single shape loaded, then notes the copy's globalUID from ShapeManager before taking the offer. Saving happens asynchronously, so the test waits until the store holds a design under that id. Only then does it read the saved record. It checks the owner is demo and the parent is tower-2. It also checks that demo has 15 tokens afterwards, which pins both the price being spent and the amount.

The copy has to be unchanged when it is saved, since no edit happens before the click. The last step is a drag command on shape#1. It asserts the shape's position differs from before, which shows the shapes are movable after the offer is taken. I compare the whole tuple in one Assert.Equal so a failure shows all three values together. The test is kept next to the existing customise test, with a comment tying it to job 26 like its neighbours.